Every test class that needs a fresh member name, title or category keeps its own private copy of the same name helper, with its own counter. The copies can drift apart, and because each class counts from zero, two classes can produce the same name. The tick part also wraps quickly, so a name can repeat a row left in the shared database by an earlier run. Registrations then fail or a query picks up the wrong row. I want one generator, shared by all test classes, whose names do not collide within a run or across runs.

Right now MemberTests, PersonTests, LawTests, AdminTests and AdminContentTests each declare a private static int count and a NewName(prefix) that returns the prefix followed by DateTime.Now.Ticks % 100000000 and then ++count. The counter is per class, so the first call in MemberTests and the first call in AdminTests both append 1. The only thing separating them is the tick value. Ticks are 100-nanosecond units, so the modulo of 100000000 wraps about every ten seconds. That gives a rather small space, and it repeats.

The collision risk comes from how these pieces fit together. The tick number and the counter are concatenated with no separator, so different tick/counter pairs can spell the same digits, such as ticks ending "…12" with count 3 against ticks ending "…1" with count 23. The database keeps rows between runs, and the tests look rows up by username or title, for example "select sid from memberperson where username='…'". A repeated name can therefore make registration refuse a duplicate, or make Db.Row return a stale row. AdminTests and AdminContentTests already build on MemberTests.RegisterPerson/RegisterCompany and AdminTests.Admin, so the classes are sharing state anyway. Their name sources should be shared too.

I'll move the generator into one static helper, Unique.Name(prefix), with one counter for the whole test assembly, and make every call site use it. I could instead just widen the modulo in each copy, but that keeps five copies to keep in step and still leaves the per-class counters overlapping. One place also lets me fix the format once. The counter should be incremented with Interlocked, in case xUnit ever runs collections in parallel, even though everything is in the "site" collection today. The time part and the counter should not be able to run into each other, either through a separator or a fixed width.

Names have to stay acceptable to the forms they go into. The prefixes include Chinese text like "简介", "问", "新闻" and "类别", and single letters for usernames. The result gets typed into registration fields and concatenated into SQL in the tests, so it should stay alphanumeric, with no quotes, and reasonably short. Some username fields may have a length limit, and I still need to check the column sizes before I lengthen the tick part much. The other test files that carry their own NewName copy need the same replacement, and the removed helpers leave DateTime unused in some files, which is harmless.

A small test of the helper should pin down that many rapid calls with the same prefix all come out distinct, that each result starts with its prefix, and that the result contains only characters the registration forms accept. The existing tests that register twice in one method, such as AdminDeletesPersons and the cap test with two "k" persons, also exercise distinctness end to end.